The test scene's road is sparse. The wreckage populator lays only plain wrecks, the pile-up, the ghoul conga line, the gargoyle and the zombie arm. The misc populator lays only cash, fuel and two item crates. The game's other road props never appear, so nothing exercises their placement or behaviour: car road blocks with their ramp and crowd, wrecked cars with ramps, box wreckage, long cars, billboards, hanging signs with bikers, roadside ghouls, mailboxes, wooden barriers and crate piles. They should spawn on the road like the rest. Tests that depend on a clear path need a way to pick the random road they get.

Right now the scene builder hands `track.Props` six entries: two copies of the plain `Wreckage()`, the pile-up, the congo line, the gargoyle and the arm. `mp.Props` holds two wads, fuel and two crates. Every prop goes through `Prop<T>`, which sizes a box mesh and collider from the given extents. Props that place themselves, or that rely on their sub-objects, never get built. So their `Place` logic, ramps, hangers and breakable parts have no coverage.

Adding them means building each one with the pieces its script expects. Several of them position their own root, and the floor snap puts that root on the road surface. A box centred on the root would then sink halfway into the road. I want a small `Standing<T>` wrapper around `Prop<T>` for that. It zeroes `PlacementOffset` and lifts the collider centre and the renderer's local bounds by half the height, so the box stands on the road. It also optionally puts the object on the "Brick" layer for things the bike should crash into. Mailboxes and crate piles pass the trigger flag, because the rider knocks them rather than stopping against them.

Ramps are a shared shape. I'll add a `Ramp` helper that makes a plank on "RunningFloor" pitched up by a given angle. `CarBlockArea` gets a flat one, which its `Place` tilts, plus the zombie character for the crowd. `CarWreckage` gets one leaning at 22 degrees on its near side, with `RampPos` pointing at it. `LongCar` keeps only a root mesh for width, and its real body is a standing rubble wreck in `RubbleParts`. The billboard gets an "AdComponent" child. The hanging sign gets a "Sign" child and a "HangingBiker" prefab that carries both `BikerHanging` and `HangingBiker` plus a skinned rope mesh. The mailbox gets a loose `NewsPaper` with a non-kinematic body. The crate pile gets three kinematic crates that fall once it is knocked.

Props whose own `Place` decides their side must not have that overridden, so `DoSideDistance` is switched off for them: the block area, the long car, the billboard, the hanging sign and the new `GhoulPopulate`. The plain `Wreckage()` also moves onto the "Brick" layer. It should behave like the new standing wrecks, and it is probably what the crash checks look for.

Now that more props are drawn at random, a given run can lay something across the lane a test needs. The rival test is probably the one most at risk, since the rider has to dodge down the road to reach the rival. The test host currently always starts `Runner` with seed 1. I'll give `Game` a constructor that takes a seed, keep the old one forwarding seed 1, and have `Restart` reuse the stored seed so a restart lands on the same road. The rival tests then pin a seed on which the dodging they do still reaches the rival, kept as a named constant. The other tests that use `Game` will need a rerun to confirm they still get through with the richer road on seed 1.

A test should pin down a few things. The existing suites should pass, with the rival tests running on their chosen seed. A restarted game should see the same road as before the restart. It is also worth checking that the new props actually turn up without errors, above all the ones that build sub-objects in `Place`: the ramps, the hangers and the rubble. A missing reference there would surface only once that prop is drawn.